The count page (C_count_list.aspx) breaks on fractional prices and short months. Its 总计 drops the cents of fractional prices. It covers only the current page of a long list, not the whole range. Picking a day the chosen month lacks, such as 30 February, fails the search outright. The page should total every entry in the range exactly, and treat an impossible day as the month's last day, so bookkeeping figures are trustworthy.

Today the count page's list method adds prices into an int portSums through Convert.ToInt32, so a price like 0.5 rounds away. The sum is also taken only inside the 60-row page loop, so it is a page total, not a range total. The date search builds Data1 and Data2 by joining the list values into strings like "2020-2-30". Convert.ToDateTime then fails on a day the month doesn't have. I'll make portSums a decimal and sum over every row of Dt1 after the page is drawn. I'll clamp each day to DateTime.DaysInMonth for that year and month, which is less intrusive than repopulating the day lists. The settlement list has the same sum bug and a misnamed pager target, so it gets the same treatment.

In this bookkeeping test, the 总计 regex has to accept a decimal point, and parsing should use decimal with InvariantCulture so the check doesn't depend on locale. I'll add a case that searches from 30 February 2020 to 30 February of this year with 全部. That range covers a leap year and, most years, a non-leap one. The test asserts the page renders 总计 rather than erroring.